Every FennoLix start creates a lock file in the user's temp folder and holds a lock on it for the whole session. That is a Mono workaround added on top of the named mutex. Only the mutex should guard against a second instance, and a second start must still warn in the chosen language.

Today `Main` takes the named mutex "FennoLix" and then also opens `FennoLix.<user>.lock` in the temp folder. It tries to lock its first byte and treats an `IOException` as "already running" by forcing `createdNew` to false. `GC.KeepAlive(running)` after `Application.Run` keeps that stream alive for the session. The comment says the file exists only because Mono keeps a named mutex inside one process. We probably no longer rely on Mono, so the file lock is just a stray file in temp and a second path that can refuse a start.

I'll drop the stream, the lock attempt and the `KeepAlive`. I'll also drop `System.IO` if nothing else in the file needs it. The `!createdNew` branch that warns and returns stays unchanged. The single-instance test should stop taking the file lock and should hold a mutex named "FennoLix" instead. With that mutex held, it invokes `Main` with "/F" and asserts that the last message contains "déjà ouvert".